Several UI views in the Si533x timing tool show names that the shared name enums in the data layer cannot represent. These are the output source names (VCO, crystal, clock input), up spread in the output frequency view, and the status functions described by the pin-function notes. Each view therefore has to spell them out itself. Give each of these names a proper value so views can name them consistently.

The data namespace holds enums whose members serve as display names. Some members are aliases: Down_Spread equals Down and Center_Spread equals Center, so the spread-direction combo reuses existing values. The enums still lack names the other views need. The output source combos and frames need VCO, Crystal and Clock. The output frequency view needs an Up spread. The pin-function notes need status functions such as Alarm_Status, OOF, COR, LOS and the summary badges and alarms. None of these match an existing concept, so aliasing would be wrong. Each gets a value of its own, placed before the alias block in the spread enum so it doesn't collide with the aliased values.

Anything that persists these enums numerically probably needs a look, since the types are marked Serializable. Appending keeps existing values stable, but inserting Up shifts any implicitly numbered members after it. The views that use these names are changed alongside. A test should pin down that each new member is distinct and that Down_Spread and Center_Spread still equal Down and Center.